Every component class overrides the same base hooks under a different name: RaiseError, ReportError or G for the error event, and ReadProperty, GetFieldValue, ProcessRequest or ReadFieldValue for setting access. Some collection calls also use unclear single-letter names. This makes the hooks hard to follow and to override correctly. The base hooks and their overrides should share one consistent, readable set of names across all components.

In this reporting component, errors come through the RaiseError override and go to Listener.FireError. Settings such as SearchCriteriaBatchNumber are handled in ReadProperty, and any other name falls through to base.ReadProperty. Parsed summary and detail rows are added to summaryRows and detailRows through a method named v. The other components do the same things under their own names: ReportError, G, GetFieldValue, ProcessRequest, ReadFieldValue. Because the base hooks are being unified on OnError and ReadSetting, I rename both the override here and the base.ReadSetting fall-through call. If I miss either one, the build fails, or a call ends up going to a method that no longer exists. The list's add method becomes Add, in line with Get replacing E on the line-item collection elsewhere.

These are pure renames. The bodies stay exactly as they are, so the property-name matching, the read/write split via y(), and the row parsing loops behave as before. Any other caller or subclass of these hooks probably needs the same rename too, including the status, connected and disconnected event hooks and ValidateRequiredFields, so a project-wide build is the real check. A test should confirm that an error still reaches the listener, and that reading and writing SearchCriteriaBatchNumber, as well as some name passed down to the base class, still work. It should also check that summary and detail row counts still match the parsed XML.